Three product-screen test classes each carry their own copy of the same sequence: fill frmProduct's login section, click Print InstaQuote, close the report windows and the form, then retrieve the application number from FrmMain and find the frmProduct that opens. The copies have drifted. They clear tables differently, use different premiums and MICR codes, and catch handler errors during different steps, and one gives up early. I want a single shared version in the screen-test support code that reports what each step showed and raised, so the three classes stay consistent and each can assert what it needs.

Right now ProductsGroup1Tests.SaveAndLoad, ProductsGroup2Tests.PrintAndRetrieve and ProductsGroup3Tests.PrintAndRetrieve each clear the saved rows and fill txtLAApplicationNo, txtLAPinCode, txtLAMICRCode and txtLACollectedFirstPremium. Each then clicks btnPrintInstaQuote, closes the frmProduct (groups 2 and 3 close the CRV report windows first), and clicks btnRetrieve on the main form. The details vary. Group 1 hooks Application.ThreadException for the whole run, while groups 2 and 3 hook it only during the retrieve. Groups 2 and 3 clear the rows with two DbScalar deletes, but group 1 uses one ExecuteNonSql batch. Group 3 also wraps its print, form-close and retrieve steps in its own Shown helper. The result is that a handler error thrown while printing goes uncaught in two of the classes and can close every window.

I'll put one function in ScreenTestSupport. It clears both tables through ExecuteNonSql and fills the boxes with fixed values (pin 400001, MICR 400002003, premium 10000), then prints. After that it closes the reports and the form and retrieves. It returns a small result object holding the messages seen while printing, the messages seen while closing and reopening, the collected exceptions, and the new frmProduct. The ThreadException handler spans both phases and is removed in a Finally block. The function asserts nothing, because the callers differ. Group 1 treats any message while printing, or any error, as a failure. Groups 2 and 3 check only that nothing was shown while printing and that there were no errors, and they ignore the messages from the proposer checks that run during load. The main form comes from frm.objfMain, so callers pass only the form and the number. The user's fields are still set through the text boxes and the buttons are pressed with PerformClick, not by calling the form's methods.

A few edge cases need handling. SingleOrDefault is used for the reopened form, so if the retrieve fails the caller gets Nothing instead of an exception thrown partway through. Group 1 used to snapshot the screen's control texts before closing the form, and the close now happens inside the shared function. So that class has to hook FormClosing on the form to take the snapshot, and its before-list of open forms still needs a look to see whether it is used anywhere else. The premium for groups 2 and 3 drops from 50000 to 10000, and group 1's MICR code changes to 400002003. Those callers' checks on the saved rows need to be confirmed under the new values.

The tests should still pin down the same outcomes. Printing shows no message. The product row count for the application number is 1 in group 2 and positive in group 3. Group 1's Decision is ACCEPTED. No handler errors are raised, and the reopened screen's controls match what was saved.